Some garage changes in the multiplayer main menu are never saved online. These include granting an upgrade level after watching an ad, setting or removing a flag, and setting or removing a car colour. They stay local, so they can be lost or disagree with the cloud copy on the next load or on another device. Each of these actions should persist to the PlayFab save the way purchases already do.

In UIMP_MainMenu, the ad reward path calls carInfo.SetUpgrade and Setup and then stops. Click_Flag_Set and Click_Flag_Del update the car's flag and toggle btnBuyFlag_Set and btnBuyFlag_Del. The colour handlers do the same for SetupColor with btnBuyColor_Set and btnBuyColor_Del. None of these calls PlayfabController.instance.SaveDataToPlayfab. Purchase paths elsewhere, for example in the crates reward and the driver buy flow, charge or grant, refresh, and then save online. These menu actions were probably just missed. The fix is to call SaveDataToPlayfab at the end of each handler, after local state and UI are updated, so the snapshot includes the change. I could centralise saving in carInfo.SetUpgrade or SetupFlag/SetupColor instead, but those may also run during load or preview, which would trigger extra saves. Keeping the call in the click handlers matches the existing pattern.

The same gap exists in the avatar selection and in the driver set and delete handlers, so they get the same call. A test should check that each of these actions triggers exactly one save after state is updated. The save should carry the new upgrade level, flag or colour, and for deletions the null value. I still need to look at whether rapid repeated clicks cause redundant PlayFab calls worth throttling.